Tile dimensions in the graphics settings are split into separate width and height values, yet the engine assumes square tiles everywhere. Code mixes the two without any pattern, and the rain splash code divides both axes by the width. We want one square tile size used throughout. We also want particle generators to be creatable without passing a parent character.

In the rain splash generator, setup_particle turns the particle's pixel coordinates into a tile cell. It divides both coords[0] and coords[1] by GraphicSettings.tileWidth, and a comment notes that this assumes square tiles. The cell is then checked with map.valid and used to get the land height. The wave generator is inconsistent: it uses tileWidth for x and tileHeight for y in the viewport bounds and in the tile-to-pixel conversion. The building preview uses tileWidth for both axes. Since tiles really are square, I want a single tileSize and every use switched to it, the splash division on both axes included. The comment should then name tileSize. That removes the mismatch instead of adding more per-axis care.

At the same time I am giving the parent parameter a default of null on the Rain_splash_generator constructor, to match the base Game_ParticleGenerator and the wave generator. That way, map-level effects that have no owning character can be built directly. Code that reads parent probably needs a null check before this is relied on. A test should check that a splash at pixel (x, y) maps to the cell (x / tileSize, y / tileSize), and that a generator builds fine when no parent is given.